Throughout the Unity scripts, local variables carry cryptic one- or two-letter names like p, cc, c, m, e and sr. In CheckGarageCar.Start this makes the two garage-car spawn branches hard to tell apart. Locals should have descriptive names, with behaviour left unchanged.

In CheckGarageCar.Start, IsOpened() is stored in `opened`. The opened branch instantiates Car at the object's position and rotation into `p` and parents it to transform. The other branch instantiates ClosedCar into `cc`, takes its ClosedCar component into `c`, and copies Coins and Real onto it. The prefab field and the component type share the name ClosedCar, so terse names make it easy to mix up the spawned GameObject and its component. I'm renaming to isOpened, car, closedCarObject and closedCar to keep those two apart.

This is only a rename. The instantiation calls, parenting and field assignments stay the same. The new local closedCar sits beside the field and type both named ClosedCar, which is legal C# but worth a careful read to make sure every reference still resolves as before. The same tidy-up goes through the sibling scripts. Behaviour should not change, so the check is that the project compiles and the garage spawns the same cars.